The gauge control crashes in any host that offers it unlimited width, such as a horizontal StackPanel, a horizontally scrolling area or the designer's expanded view. It also fails when Value is below Minimum. In both cases it should lay out sensibly instead of throwing. An unbounded width should leave the gauge at its natural size, and a below-minimum value should show an empty indicator. The other width-filling controls in the library should behave the same way.

MeasureOverride currently copies constraint.Width into the returned size unconditionally. When the parent measures with an infinite width, the control reports an infinite desired width, and WPF rejects that from a measure pass. I keep the width stretch for bounded constraints and skip it when double.IsInfinity(constraint.Width), so the base measurement stands. I could cap the width to some fixed number, but that invents a size the layout never asked for. Falling back to the base result matches how the library already treats unbounded heights. I also update the doc comment. The same unguarded width copy exists in the other filling controls: the text control, the separator, the scroll-capable panels, WrapManager and the label/value panel. Each needs the same guard so the whole library behaves consistently. One measure-affecting property registered in this class also changes its default from true to false. I still need to confirm which flag that is and that callers relying on the old default are fine.

UpdateIndicator sets ind.Width from PercentValue times track.ActualWidth. When Value is below Minimum, PercentValue is probably negative, and a negative Width throws. Clamping with Math.Max(0, PercentValue) gives an empty indicator. I leave the top end alone. Tests should measure the gauge with an infinite width and check that the result is finite. They should also check that a bounded width is still filled, that PercentValue 40 on a 250-wide track gives an indicator 100 wide, and that a below-minimum Value gives width 0.